The pressure-mapping progress dialog is meant to close itself with OK when the calculation finishes. The finish notification comes from the calculation thread, though, so closing can fail or misbehave. A closed dialog also stays subscribed to the long-lived calculator and keeps receiving its events. The dialog should close reliably and stop listening once it is gone.

Right now OnPressureCalculatorEvent sets DialogResult = DialogResult.OK directly. The pressure calculator raises that event from its worker thread, so the form is touched from a thread that does not own it. That is a cross-thread UI call that WinForms may reject or handle badly. I'll check InvokeRequired and, when true, BeginInvoke the same handler through a PressureCalculatorDelegate, then return. I pick BeginInvoke over Invoke so the calculator thread does not block waiting on the UI. If it waited while the UI thread was itself waiting on the calculation, the two could deadlock.

The second problem is the subscriptions. The dialog adds its progress and completion handlers to myExtendedSideview.myPressureCalculator. That calculator lives longer than the dialog, so after the dialog closes the handlers stay attached. They keep the form alive and fire into a disposed window on the next run. I'll override OnFormClosed and remove both handlers there, guarding against myExtendedSideview being null, then call the base method. Removing with new delegate instances works because delegate equality compares the target and the method.

OnPressureCalculatorProgressEvent probably needs the same thread marshalling, and I still need to check it. A test should raise the completion event from a background thread and confirm the dialog ends with OK. It should also check that after the dialog closes, the calculator no longer calls its handlers.